The "forgot password" link on the sign-in page does nothing when tapped. A seller who forgets their password cannot get help from the app. Tapping it should ask the server to recover the password for the email entered, then show the server's reply in an alert.

The seller proxy knows only two services, sign-in and push-token update, and registers both as encoded service data in its override. The sign-in page's handler for the view model's password-recovery event has an empty body, so the request never reaches the server. I'll add a recover-password call to the proxy in the same style as the others. It gets its own service id, registered as encoded like its siblings, and goes through GetServiceResponse with an anonymous object carrying the email. The reply is mapped to a response holding a success flag (result compared to OkResult) and the server's message. An empty reply or the failure callback throws ServiceProxyException, the same as the existing calls.

The page handler becomes async. It awaits the call with the view model's email and shows response.Message in an alert, so the wording stays with the server. For now, exceptions are swallowed there. A test should type an email, tap the recovery button, and assert that an alert appears with the server's message containing that email.